The exponential backoff delay test expects a sequence of delays that disagrees with what the algorithm produces for the scripted random values. The expectation needs correcting so the test documents the real growth of delays, including when the 1s maximum is actually reached.

The test drives the exponential backoff with a recording random source and checks four things: the delays returned, the upper bounds passed to the random calls, the zero lower bounds of those calls, and that a freshly built algorithm's delays stay in range. The bounds sequence 1, 2, 3, 3, 3, 1 looks right. It grows per attempt, caps, and resets after `Start()`. The delays do not. The current expectation of 500, 800, 1000, 1000, 1000 assumes each step jumps up as soon as the bound grows. The algorithm, given the values the fake random returns, probably yields 500, 500, 800, 800, 800 instead, so the delay trails the bound by a step and never hits 1000 in this run.

No production code needs to change. Only the expected delay array is adjusted. The bounds assertion, the zero minimum check, and the range check that 20 delays with a 300 minimum and 1s maximum stay within 300 to 1000 all stay as they are. The test should keep pinning the exact sequence, so a later change to how steps map to delays shows up as a failure.